The nutrition detail and delete actions look up a history entry by id and current user, but resolving the user inside the database query is unreliable. The query provider may fail to translate it or evaluate it poorly. Both pages should still load or delete only the signed-in user's own entry.

In NutritionDetail and NutritionDelete, the SingleOrDefault predicate on _context.NutritionHistory calls _userManager.GetUserId(User) inside the lambda. The query provider then has to deal with a method call on a controller field inside the expression tree. Depending on the EF version and settings, that probably either throws a translation error or falls back to client-side evaluation, which may pull far more rows than needed. The call does not depend on the row, so nothing requires it to sit inside the query.

I'll read the user id into a local userId before the query in both actions and compare x.UserID against that local. It becomes a plain parameter. This is simpler than a shared helper and keeps the ownership filter exactly as it is. A missing or foreign entry still gives NotFound. Other actions in the controller probably use the same inline call and still need a look. A test should check that a user gets their own entry, and NotFound for another user's id or an unknown id.